The F_QXSB_DownTask job stops silently. When a source location has no stock record, the lookup of its newest record throws. The catch then swallows the exception without logging it, and the pass ends. Nobody can see why tasks were not created. An empty location should simply be skipped as not matching. Any other failure should be written to the job's log so it can be diagnosed.

Right now, when the job handles a requesting machine (sb_FQLSBIsRequesting parses true), it takes the newest _IBillGroupStockRepository record for fromaddress with First(). If the location has no stock rows, First() throws. That throw lands in a bare catch (Exception), which only returns, and the finally clears the flag. So one empty location quietly ends the whole pass and leaves no trace. I'll switch the lookup to FirstOrDefault() and add a null check to the condition that already tests location_state == InStock and MaterialType == sb_FQLSBMaterielid. A location with no record then fails the match like any wrong-material location, and no task is created for it. I prefer that to wrapping just the lookup in its own try. It keeps the condition in one spot, and it is the same approach the related jobs are getting.

The catch also needs to log. I'll capture ex and write its message plus the time through WriteLog.Info under the "F_QXSB_DownTask" name, the pattern the other jobs use. Both the return and the finally stay as they are. A test should show that a location with no stock record creates no task and throws nothing. It should also check that a forced exception writes an entry to the F_QXSB_DownTask log and still clears the flag.